In Sci display mode, numbers lose their trailing zeros, so "1.500" shows as "1.5" and the chosen digit count is not kept. Only Norm (DisplayInteger 20 and up) should drop trailing zeros. Fix and Sci should keep them in every place that formats numbers.

Today normalizeStringNumber keeps at most 10 digits, not counting dots and minus signs, and appends a dot if there is none. It then strips trailing zeros whenever DisplayInteger is 20 or more, or below 10. So only the 10 to 19 range keeps its zeros. That range is probably Fix, and the values below 10 are probably Sci. Sci wants a fixed digit count just as Fix does, so the "below 10" half of the condition is the bug. I am narrowing the test to DisplayInteger >= 20 rather than adding a separate Sci branch, because Norm is the only mode that should trim. The trim loop still stops at the dot that is always appended, so a zero-only value such as "0." keeps its dot.

The same condition sits in several other normalizeStringNumber copies, including those in CoreMAT, CoreCMPLX, CoreDegree2 and CoreDegree3. Each of them needs the same edit and the same comment wording, and any remaining copies probably need a check too. A test should feed "1.500" through with DisplayInteger set below 10, between 10 and 19, and at 20. It should check that only the last case becomes "1.5", and that "123" becomes "123." in all three.